The friend-city tests fake their setup. They build a bare stage with disabled controllers, boot the Menu_FriendCity menu by hand, and bump its crash counter directly. Real play is never exercised. The tests should reach the friend city the way a player does and cause crashes by touching cars on screen, so that breakage in level loading or touch handling is caught.

Right now FriendCity creates a "Stage" GameObject, adds a StageController and a UserController, and disables both. It then calls GUIManager.BootMenu for "Menu_FriendCity" and calls AddCrashCount once per requested crash. This skips level loading, input and the car-hit logic entirely, so the tests only check the menu's bookkeeping. I want to drive the game instead. The helper waits with Do("wait 10") and asserts that Application.loadedLevelName is "Friend" and that the menu reports IsBoot(). Then, for each crash, it finds an AI car among objects tagged Game.TAG_AIOBJECT whose layer is Game.LAYER_AIOBJECT, projects its "Model" child to screen pixels, and sends touch, release and "frames 2" through the same Do script. I format the touch with FormattableString.Invariant so the coordinates don't pick up a culture-specific decimal comma.

To project the point, I use a small helper built from Camera.main's transform and fieldOfView rather than Camera.WorldToScreenPoint. The input script probably works in a fixed 480×800 virtual space, hence the 240 and 400 half-extents and the 0.6 aspect factor, and it should not depend on the real window size. Open questions: Array.Find returning null if no car is present, and whether one touch reliably counts as one crash. The tests should pin down that the expected crash count shows up after real touches.